Several pages suppress nullable warnings with the null-forgiving operator where a value really can be null. In the notifications row, for example, the optional pill is passed as `pill!`. That hides real nulls from the compiler and anyone reading the code. The calls should state honestly that these values may be absent.

In the notifications row builder, `pill` goes into `Ui.H` with a trailing `!`. The pill is probably only there for some notifications, so it can be null. The `!` tells the compiler otherwise and silences the warning instead of letting the helpers' signatures carry the nullability. The same pattern shows up in the search page, where a missing price-sensitive tag and an empty snippet are written as `null!`. It also shows up in the discover page, where `picks.Result.Error!` comes right after a check for `!= null`, so the operator adds nothing there.

I'll drop the operator in each spot rather than add null checks or placeholder elements. Null children should just be skipped. Whether `Ui.H`, `Ui.V`, `Ui.Row` and `ErrorText.UserMessage` accept null parameters without warnings still needs a look. If they don't, their signatures need nullable annotations so the build stays warning-free. A test should render a notification without a pill and a search hit without a snippet, and confirm both lay out cleanly.